In the warehouse screen, the job lookup data never loads. When the dataset has no DM_JOB table, the code loads the unit table again instead. Anything bound to jobs ends up with no job names or IDs. The job list should load whenever it is missing.

Right now the loader checks whether DM_UNIT is missing and loads it with UNIT_ID,UNIT_NAME filtered on ACTIVE=1. It then checks whether DM_JOB is missing, but the call inside that branch asks LoadLocalizedTable for "DM_UNIT" again, with the same columns. It looks like a copy-paste slip. The DM_JOB guard never gets a DM_JOB table, so the check stays true on every pass, and it most likely just reloads or duplicates the unit data. Job lookups are left empty.

The fix keeps the existing pattern and points that call at DM_JOB with JOB_ID,JOB_NAME and the same ACTIVE=1 filter. That matches the neighbouring calls for units and organizations. I still need to confirm that DM_JOB really has those column names and an ACTIVE flag, because a wrong column would probably fail when the data loads. A test should check that after loading, the dataset holds a DM_JOB table with active jobs, and that DM_UNIT still holds units and nothing else.